In the Septentrio Message class, the private fields behind the Data and When properties have meaningless names, so the code is hard to read and maintain. They should be named for what they hold, with no change to what the class does or exposes.

Message, derived from GPSMessage, stores its payload in a private Bytes field called cl and its timestamp in a private DateTime field called cm. The public Data and When properties are plain get/set wrappers over these two fields. Why the fields carry such names is unclear. Next to isQuery and type, which are named sensibly, they force a reader to trace the accessors to learn what each field holds. I'll rename cl to data and cm to when so each field matches the property it backs. I'm not turning the properties into auto-properties, because the other members also use explicit backing fields, and keeping that pattern keeps the class consistent.

The fields are private, so no caller outside this class is affected. Any other use of cl or cm inside the class still needs a check so it gets renamed too, or the build will fail. Casing is the only thing that separates data and when from the property names, which C# allows. No new behaviour needs testing. A build, plus an existing round-trip through Data and When if one exists, is enough.